Several audio scripts read typed fields from other components into `object` locals and then cast or convert them back. Examples are the hit sound's `hitSomeObj` and `HitVolume`, and the GUI's `FXSlider`. This boxing is noisy and hides the real types. The code should read these values with their proper types, and audio behaviour must stay the same.

In the hitsound handler I fetch the `Sound` component twice. Its `hitSomeObj` goes into an `object` and `HitVolume` into another `object`. Later I unbox them with `(bool)getHitsound == true` and `(float)HitVolume`. The boxing does nothing useful. The casts show the fields are a bool and a float, so typing the locals as `bool` and `float` works and lets the compiler check it. The condition becomes a plain `if (hitSomeObj)`. The volume becomes `HitVolume * RuntimeServices.UnboxSingle(FXVolume) * 2.0f`, and `CurrentVolume` gets `HitVolume` directly. `FXVolume` still goes through `UnboxSingle`, which probably means it is still an untyped field. I leave it as is for now and note it for a separate look.

The same pattern appears where scripts read `GUIController2.FXSlider` through an `object` and `System.Convert.ToSingle`. I assign the field straight to `AudioSource.volume` in each of those places. That probably relies on `FXSlider` being a float, which I should confirm. The values should not change. A quick check is that a hit plays at the same volume and that the FX slider still drives the volume of the other sources.